After a car is added through the New Car window, the main list shows entries twice, because the new listing is appended after rows that are already there. Picking a photo whose file name already sits beside the program makes the add fail outright. Each car should be listed exactly once after an add, and a photo with an already-copied name should still load.

In frmNew, after `_cars.Update` I loop over `_cars` and add every car to `frmMain.lstCarsOnLot`, which shows each one through `ToString`. Nothing empties that list first, so the rows already there stay and every car gets listed again. The fix is to clear `lstCarsOnLot.Items` before the loop. Rebuilding the whole list is simpler than adding only the new car, and it also keeps the order the same as the collection. The main form is being changed to clear before `PopulateListBox` as well, so both places should follow the same pattern.

For the image, `File.Copy` without overwrite throws when `strFileName` already exists beside the program. I would rather reuse that file than overwrite it, since another car may already point at it, so I only copy when `File.Exists` is false. I'll also build the path with `Path.Combine` instead of joining strings with "\". Tests should check that after an add the list holds four rows, each car once, and that a cancelled add changes nothing.